The `#if REPEAT` comments in the search model classes still say the duplicated members are built in `<Class>_Search.2.cs`. Those generated counterparts are now named `<Class>_Search.Criteria.cs`. The comments should name the right file, so a maintainer can find where each member really lives.

In PickupDetailsExtra_Search, two blocks are wrapped in `#if REPEAT`: the empty constructor and `Search()`, which builds an "EXEC dbo." string. Each carries the comment "built in PickupDetailsExtra_Search.2.cs". The guard keeps these members from being compiled here, because the real versions come from the companion partial file. Many other search classes follow the same pattern, among them Contract_Search, TaxAudit_Search, Visitor_Search and Todo_Search. Since the companion files now use the `.Criteria.cs` suffix, every one of these comments points at a name that no longer matches.

I am only changing the comment text after `REPEAT`. I am not touching the guard symbol or the guarded bodies, so compilation stays the same and there is no behaviour to test. I will rewrite each comment to use that class's own name with `.Criteria.cs`. I will also search the project for any remaining `_Search.2.cs` references, since further files need the same edit.